Across the ArbPrecNet sources, built-in types hide behind file-local aliases like C_int, C_ulong, sfloat and scplx. A reader cannot tell what a parameter really is without checking the top of each file. Public signatures such as unitroot and root_si should state their real types.

This partial sflintc class opens with using aliases that map C_ulong, C_double, C_int and C_IntPtr to System types. It also has an `ap` alias for IntPtr inside the namespace. C_int is just System.Int32, so unitroot(C_int n), root_si(SingleC x, C_int n) and root_si(dynamic x, C_int n) already take a plain int. The alias only makes the reader look the type up. Other files repeat the same habit with Real, sfloat, prec_t and an scplx alias for SingleC. So I'm removing the aliases everywhere rather than moving them into one global file, which would keep the indirection.

Because C_int is exactly int, nothing changes for callers. The dynamic root_si should still convert through scplx.t and forward to the SingleC overload. The comments above unitroot and the SingleC root_si repeat their signatures, so they get the same edit. Before dropping C_ulong, C_double, C_IntPtr and `ap`, I need to confirm nothing else in this file still uses them. A clean build is the main check. A small test should confirm that unitroot and both root_si overloads still resolve and return the same values.